The table row class exposes columns 4 and 5 as transform star and transform level, but the fields and properties that hold them have unreadable names. Callers such as the hero transform unlock check cannot tell what they compare. These values should read under meaningful names.

The row constructor parses row[4] and row[5] with int.TryParse into two private ints, and exposes each through a read-only public property. All four names are odd, unreadable characters. The only hint of what they mean is at the call site. The HeroToolkit transform check compares the first against data.mnQualityLevel, and its comment calls that the star requirement. It compares the second against MainToolkit.ConstInteger(20). So I am naming the pair _transformStar/transformStar and _transformLevel/transformLevel.

This is purely a rename. Column indices, parse behaviour and property shapes stay the same. Other table classes are getting the same treatment at the same time. HeroToolkit has to switch to the new property names, and every other reader of these properties probably needs the same update, or the build fails. A small test should load a row and check that transformStar returns the parsed column 4 and transformLevel the parsed column 5. A non-numeric cell should still leave each at 0.